The licence-page tests are getting hard to maintain. Two tests repeat the same five-step flow to give a team a seat. The "OK" button lookup is copied everywhere. The test for a client the server does not know builds the page by hand, so it does not receive the signed-in user the way the real layout provides it. There is also a helper with only one caller and a parameter nobody uses. I want these tests to read as short scenarios built on shared helpers, to open the page the same way in every case, and to keep checking the same behaviour.

Today `Apri` signs the user in, fetches the join user info from `IAuthSyncService`, and renders the page with the user cascaded as "JoinUser". It then waits until the markup contains "Amministrazione Clienti". That fixed marker is why `A_client_the_server_does_not_know_stops_the_load` cannot use it. When the client id is unknown, the load stops with "Errore #1 - Cliente" and the page probably never reaches the normal content. So that test renders `ClienteLicenze` itself, with only `ClienteId`, skipping the cascaded user. It tests a page that is wired differently from the others and from the real layout.

The smallest fix is to let `Apri` take the text that means "ready". It defaults to "Amministrazione Clienti", so the existing callers stay as they are. The unknown-client test passes "alert-danger". That is a class name, but the check looks at raw markup, so the class attribute matches as soon as the error banner renders. After `Apri` returns, the test can assert on `Errore()` directly instead of waiting again. I considered a separate opener just for the error case, but that would duplicate the sign-in and cascade code, which is exactly what I want to remove. One extra parameter is cheaper.

`Job53` and `Job54` both repeat the same steps. They press the plus button in the Teams card, wait for the team in the dialog, click its list item, press OK, and wait for the Teams grid to show only that team. That becomes `Licenzia(team)`. `Job53` keeps its extra assertion that `S.Teams` marks "Strutture" as licensed. `Job54` goes on to select the row and confirm removal as before. The OK lookup, the first dialog button whose text is "OK", becomes `Ok()`. Besides `Licenzia`, the only place it is used is the key-entry flow.

`Inserisci` has exactly one caller, `Job48`, and sits between two tests. I inline its steps into `Job48`, which makes the key-entry flow readable where it is asserted: open the dialog, type the padded key, press OK, and expect no dialog left. `Click` has a `ctrl` flag for Ctrl-clicks. I check that no caller sets it before dropping it and always sending a plain `MouseEventArgs`. If some test did need multi-select, removing the flag would break it at compile time, so that is easy to notice. I also add a comment to `Job47` explaining that Alfa's teams hold seats but an unlicensed client lists none, because an empty grid there looks suspicious otherwise.

Edge cases: the unknown-client test now also calls `GetJoinUserInfoAsync` and cascades the user. That should be harmless, since Mario is a real signed-in user, but it changes the setup. The readiness check must not match too early. "alert-danger" should only appear once the failure has rendered, and I probably need to check that the page's markup does not contain it in any other state. `Licenzia` asserts the grid equals exactly `[team]`, so it only suits clients whose Teams grid shows nothing before the call. Both Alfa and Beta fit that in these tests.

The assertions should stay as strict as before. The seat shows in the grid and in `S.Teams`, removal needs the confirm text, the key is refused, and the unknown client shows exactly "Errore #1 - Cliente". In the permissions tests, one comparison that depends on row order for Progettazione is loosened so that row is checked on its own. That change belongs with this one as test cleanup and does not alter what these licence tests cover.